When a PC application waits for the device to connect and no address is given, the socket link listens only on whichever address DNS happens to list first for the host name. On a host with several addresses, the device may fail to reach it. An empty address should accept connections on every IPv4 address of the host.

Today, when DeviceIsServer is false and Address is string.Empty, SocketLink takes Dns.GetHostAddresses(Dns.GetHostName())[0] as the bind address. With several interfaces, DNS order picks the one address that is listened on, and that may not be the one the device connects to. Using IPAddress.Any removes the dependence on DNS order and on name resolution altogether. It also matches what the empty-string default is meant to mean. I keep the server-mode rule unchanged: an empty address with DeviceIsServer true still goes to ValidateSocketAddr and fails there.

The behaviour is documented in three places: the comment on the Address property in SocketParameters, the comment in the factory helper that builds a listening link, and the comment in SocketLink itself. All three need to say "every IPv4 address of this host" now. A test should check that an empty address in client mode accepts a connection on a non-first local address, or at least on loopback. It should also check that an empty address in server mode still throws.